The explanatory comment at the top of SetClockAnalogPosition wraps unevenly: the first line runs long and the next ones break in odd places. It should be re-wrapped so it reads cleanly and matches the surrounding style. The wording and the method's behaviour stay exactly the same.

SetClockAnalogPosition opens with a three-line comment. It describes the clock command frame: a length byte, 0x20, a sub-command, the payload and a checksum. It says sub-command 1 sets the analog position, and that bytes 3..6 carry HStart and VStart big-endian, so only the low 16 bits of each are sent. The content is accurate against the code that follows. For example, control[3] takes (HStart >> 8) & 0xFF. The trouble is only the line breaks. "Sub-command 1 sets" ends the first line, which makes that line longer than its neighbours, and the rest of the sentence runs on ragged.

I'll move the break so "sets" starts the second line and let the following lines re-flow. Every word stays the same and nothing else in the method is touched. The control array and the shifting into control[3] onward are unchanged, so the bytes sent are identical. No other code depends on a comment, so nothing else needs to change. No test is needed, because behaviour stays the same.